Inside `namespace DalraDor`, the wrapper classes refer to the game's types with partly qualified names such as `DalraDor.Text.TextMeshProFont` or `DalraDor.TextMeshProFontManager`. C# resolves these starting from the enclosing namespace. If anything named `DalraDor` becomes visible from inside that namespace, these references bind to the wrong symbol and the wrappers stop compiling, or bind to something unintended. I want every reference to a `DalraDor` type in these wrappers to resolve from the root namespace, whatever other names exist around them. Runtime behaviour must stay exactly the same.

Take `TextMeshProFontManager` as the example. Its static constructor stores the native class pointer in `Il2CppClassPointerStore<DalraDor.TextMeshProFontManager>`. It then runs `il2cpp_runtime_class_init` and reads three field infos and eight method infos by token from that pointer. The property getters and methods wrap native results through `Il2CppObjectPool.Get<...>`, naming `DalraDor.Text.TextMeshProFont`, `DalraDor.Text.TextMeshProFontSet` and a dictionary of those sets. The parameterless constructor allocates the object with `il2cpp_object_new` on the same class pointer. Every one of these references is written as `DalraDor.` followed by the rest of the path, and each sits lexically inside `namespace DalraDor`.

That is where the fragility comes from. C# looks up the first identifier, `DalraDor`, from the innermost scope outward. If a nested namespace `DalraDor.DalraDor` exists, or a type or member called `DalraDor` is reachable from these classes, that symbol wins. The rest of the path is then looked up under it, and `.Text.TextMeshProFont` either fails to resolve or resolves to the wrong thing. I haven't confirmed that such a name exists today; it still needs a look. Either way, the wrappers should not depend on it never appearing.

Prefixing each reference with `global::` pins the lookup to the root namespace, so `global::DalraDor.Text.TextMeshProFont` means exactly one type regardless of what is in scope. The other obvious option is to drop the prefix and rely on the enclosing namespace, writing `Text.TextMeshProFont` or just `TextMeshProFontManager`. That is shorter, but it is more exposed to the same shadowing problem. It also breaks the pattern that lets these references be read without knowing where the file sits. A `using` alias would work too, but it adds a per-file declaration to keep in sync. `global::` is local to each reference and needs no extra declarations.

The edits are purely about name binding. The assembly name, namespace and class strings passed to `GetIl2CppClass` stay the same, as do the field names passed to `GetIl2CppField` and the tokens 100663904 through 100663911. So the native lookups, the object pool calls and the exception checks behave as before. I'm deliberately not touching the `Il2CppSystem.Collections.Generic.Dictionary` prefix or references like `IntPtr` and `IL2CPP`. They aren't under `DalraDor`, so this task doesn't cover them, although they could in principle be shadowed the same way.

The same treatment has to reach the other wrappers under `DalraDor`. `TextMeshProTextManager`, `PlaneManager` and its nested `__c__DisplayClass10_0`, and `SoundConfigInfo.InfoTreeNode` under `DalraDor.Config` all use the same `Il2CppClassPointerStore<DalraDor....>` pattern and need the same qualification. Nested types need care: `DalraDor.PlaneManager.__c__DisplayClass10_0` becomes `global::DalraDor.PlaneManager.__c__DisplayClass10_0`, with the full path kept. Bare references that already resolve relatively, like `Il2CppClassPointerStore<SoundConfigInfo>` inside its own class, can probably stay as they are, but I'll check each file rather than assume.

For verification, compiling alone proves most of it. A useful regression check adds a type or nested namespace named `DalraDor` reachable from inside `namespace DalraDor` and confirms the wrappers still compile and bind to the same types. At runtime, the class pointer for `TextMeshProFontManager` should still be non-zero after the static constructor. `DefaultFont` and `GetFontSetByFontKeyName` should still return wrappers of the expected `DalraDor.Text` types.